The tests that exercise the built-in Zaltelio map build their own fake "Town" map in the user's maps folder: a hand-made projection file and an address file written by another test's helper. This means the tests never touch the sample map that actually ships with the program, the one README tells users to point the terminal at. It also leaves a stray folder behind that is only created once. The tests should run against the shipped sample map, so that a broken sample is caught.

Today ChooseTheBuiltInMap registers the code-page encoding provider and then looks for a "Town" folder under FileSystem.Current.MapsDirectory. If the folder is missing, it creates it, saves a MapInfo with fixed bounds as MapInfo.dat, and calls AddressLookupTests.WriteAddressFile to produce AddressData_v2.35.bin. The existence check exists because the address lookup keeps its file open, so rewriting the file on a second call would fail. The configuration then gets Zaltelio as the navigation software and "Town" as the map working directory. The navigation-control test passes "Town" as the map name too. Because of this, the tests check synthetic data that lives in a user folder and goes stale, not the map we ship.

I'll point both places at the sample instead, stored as a single static path: AppContext.BaseDirectory joined with Assets/Maps/Sample. All the creation code goes away, along with the open-file workaround. That removes the only use of AddressLookupTests.WriteAddressFile from this file, though other tests may still use it, so I'll check before touching it.

One thing needs a look. I'm passing an absolute path where a folder name relative to the maps directory used to go, both in Map_MapWorkingDirectory and in the ZaltelioNavigationControl constructor, which still receives MapsDirectory as its first argument. I'm counting on Path.Combine discarding the base when the second part is rooted, but the control's own path handling should be confirmed. The test project also has to copy the sample assets to its output directory, or the path won't exist. Assert.True(lMap.CreatedSuccessfully) then confirms that the shipped sample actually loads.